The variables tree misbehaves in three ways. Variable icons are drawn with a size of 2 by 16 instead of their real 16 by 16, so they look clipped or squashed. When a catalog section's index changes, the tree can pick a parent node that belongs to a different device, because several devices can have sections with the same id and meta type. And adding a device that already has a root node can place it in the tree a second time. Icons should show at full size, each device's sections should stay under that device, and no device should appear twice.

Variable nodes get their image size as NSize(2, 16), although the icons from VariableTypeToImage are 16 by 16. The same 2-by-16 value is used in the node builders of the adapter and of the other presenter, so I set all three to 16 by 16. Then the icons render at full width and look the same in every tree.

In CatalogOnSectionIndexChanged the parent node is matched only on UniqueId, falling back to Guid.Empty when there is no Parent, and on VariableMetaType. Every device root has UniqueId Guid.Empty, so a top-level section can be matched to the root of whichever device the tree search reaches first. The device-root lookup already keys on DeviceId, so I add the same DeviceId comparison here. A section then only moves within its own device's subtree. If no node matches, the method returns early, as it does today.

The device-root code joins "no root found" and "is IDeviceInstance or RemoteSlaveDeviceModel" in one condition. When a root is already there, the whole condition is false, and control probably falls into the branch meant for other devices, which places the device under an interface root. That would insert it a second time. I split the check: if a root with this DeviceId and an empty UniqueId already exists, I return at once. Otherwise the instance or remote-slave test decides between a new root and the interface-root path. I need to check whether the later branches use nodeWithSection or catalog, since those now only hold a match when the method returns. Tests should cover: adding the same device instance twice leaves one root, reindexing sections under two devices with the same meta type keeps each under its own device, and variable nodes report a 16 by 16 ImageSize.